The driver manager misbehaves. After an install or removal it can keep reporting a stale driver state from an earlier check. The device search also gives up at the first device whose registry property can't be read, so later matching devices are never found. Both need fixing so the installed-driver answer is reliable.

InstallDriver and RemoveDriver both clear lastError at the start, but they leave the cached state as it was. A state from an earlier query can therefore survive an install or a removal, and later answers about whether the driver is present come from the old result. I want both methods to reset state to States.Undefined alongside lastError, so the next query has to look again. The test should pin this down: check IsDriverInstalled before and after InstallDriver on the shipped inf, and the second answer must change.

In the enumeration loop, when SetupDiGetDeviceRegistryProperty fails, the code logs and breaks out, abandoning every remaining device. One device with a bad or missing property shouldn't hide the rest. On failure I'll increment memberIndex, set result back to true so the failure doesn't leak into the method's return value, and continue. I still need to confirm the loop's other exit condition ends enumeration properly, so that skipping can't spin forever.